The recipe database, single ingredient and ingredient database assets all live in one shared data file. Unity cannot reliably resolve their scripts, so assets made from the "Game/…" create menus may show a missing script. Each asset type should load cleanly and be editable in the inspector.

Right now `BurgerRecipesDatabase`, `Ingredient` and `IngredientsDataBase` are declared in the same file as the plain serializable `IngredientPrefabEntry` data. Unity ties a ScriptableObject to its script asset by file name, so a ScriptableObject class that does not sit in a file of the same name is probably the cause of unresolved script references on these assets. I'll give each of the three classes its own file named after the class, in the same `Game.Scripts` namespace. Their attributes and fields stay as they are, including the `IngredientPrefabDatabase` file name on the recipes menu, which is unclear but out of scope here. I won't rename any class, because assets and other code refer to them by name.

Once the classes move out, the shared file no longer uses `List`, so its `System.Collections.Generic` import goes. Existing assets made before the split probably need a check, and maybe need to be recreated or reassigned, since the new script files get their own meta GUIDs. To test, I'll create each asset from its menu entry and reload the editor. The script field should stay resolved, and the lists and the entry field should still serialize.